The upload service in the DAM integration has a few private helpers that store a value in a local variable only to return it on the next line. This happens when resolving the CMP client options, when creating the asset, and when fetching the upload URL. The code is correct but noisier than it needs to be. Tidy these spots so they return directly, with no change in behaviour, as part of a wider cleanup of small redundancies across the CMP client code.

Today the options helper awaits `_cmpOptionsFactory.CreateAsync()` and assigns `FirstOrDefault() ?? throw new InvalidOperationException("No CMP client options found")` to `cmpClientOptions`. It then returns that local. The asset-creation step awaits `_cmpClient.SendAsync<CmpAssetPostResultDto?>` with the key, title and folder_id payload into `cmpAssetPostDto` before returning it. `GetUploadUrl` does the same with `cmpUploadUrlDto` for the "upload-url" GET. None of these locals is logged, inspected or reused, so they are pure ceremony.

I'll return the expressions directly. The throw-on-empty semantics and the comment above the options helper stay. The nullable return types stay, and so do the endpoint strings and the payloads. Because each method still awaits, exceptions surface the same way as before. I could drop async and return the Task, but that changes how exceptions are wrapped and how stack traces look, so I keep the awaits. The same pass elsewhere removes interpolation markers from constant strings, a redundant `Cast` after `Enum.GetValues<T>`, and a `??` on a `new` expression that can never be null. Nothing else needs to follow from this file. Existing upload tests should keep passing unchanged. A test should confirm that an empty options set still throws the same message and that null results from `SendAsync` still propagate.